The rotate node breaks when its object input is not connected, or when the id no longer matches a placed object. It currently dereferences the missing object and throws, so flow stops at that node. The node should do nothing in that case: it rotates no object and simply passes the flow on, so graphs with an unconnected or stale object input keep running.

The node looks up its target each run through ObjectManager.Instance.GetObjectIdentifierData with the id from m_GameObjectInput. It then reads .gameObject.transform directly from the result. GetObjectIdentifierData returns null when the dictionary has no entry for that Guid. An unconnected input probably yields an empty Guid, and a deleted object leaves a stale one. Either way the result is null, and the member access throws before any rotation or flow handling. I'll use the null-conditional operator on the lookup so transfrom becomes null instead. I'll also put a null check ahead of the existing branch chain, before the self-axis branch that currently takes priority via m_AxisInput.HasValidConnection(). That way neither the self-axis nor the exterior-axis rotation touches a missing transform.

Checking m_GameObjectInput.HasValidConnection() alone would not be enough. A connected but stale id also resolves to null, so I check the resolved transform itself. Reading angle and axis inputs beforehand stays harmless. The unused Worldbuilder.Data using also goes, matching the sibling node files. A test should run the node with no object connected, and again with an unregistered Guid. It should confirm that no exception is thrown and that the outgoing flow still fires.